In the saga handler that builds the informative e-file, the loaded company is held in a local named `Company`. That is the same name as the `Company` type used on the line just above it to build the id. Readers have to stop and work out whether each use means the type or the variable, and this file does not follow the camelCase convention the rest of the codebase uses for locals. The local should be renamed to follow that convention. Nothing about the generated file may change.

The handler builds a string id with `_session.GetStringId<Company>(saga.CompanyId)` and then stores the loaded document in a local also called `Company`. From there, `Company.AnnualInformation.InformativeReturns.Preparer` drives both the missing-preparer check and the `Preparer` load. The same local feeds the SU and PA header records, the `CompanyId` filter on the `Informative4807F_SearchQuery`, the per-form `GetInformative4807Fs` call, and the closing `EFileCommon.Get4805Records` call. C# resolves all of these to the variable. The code compiles and runs correctly, but to a human the name collides with the type on the line right above it.

The fix I want is a straight rename to `company`. I could pick something more descriptive, such as `loadedCompany`. But plain `company` matches the lowercase locals already in this method (`application`, `preparer`, `informativesRecords`), so it reads most naturally here. I also considered removing the local and loading the company inline where it is needed. I am not doing that, because the company is used in many places and loading it more than once would add session work and change behaviour for no gain.

The main risk is missing a use. A leftover `Company.` reference to a member the type does not declare as static would fail to compile, so the build will catch most of those. Any use inside the part of the method I do not routinely read, beyond the 4805 call, still needs a search to confirm. I must also not touch the generic argument in `GetStringId<Company>`, the `Load<Company>` call, or the `CompanyId` property name on the query object. Those refer to the type and to a property, not to the local. The exception message "Missing Preparer Info" stays exactly as it is.

Other handlers have similar capitalised or misleading locals, and I am cleaning them up in the same pass. The W2 history saga's `W2`/`Amended` pair is probably better named after what it holds and what it does while walking links. The payroll import's `SSNList` actually holds employer EINs. The CFSE report's `CodesCFSE` shadows its type. The 4807G query's `rqs` statistics variable is cryptic. Each of these is also a pure rename with no logic change.

There is no new behaviour to test. The useful check is that an existing e-file generation run produces byte-identical output before and after the rename. It should still throw on a company without a preparer, and still filter the 4807F search by the same company id. If there is a regression test that generates a file for a sample company, running it unchanged is enough to show the rename is purely cosmetic.